The routine that downloads recorded ex-files is hard to follow because its locals have meaningless names such as flag, text, text2, text3, num, array, array2, responseHeader2, h264DataExtractor2 and ex2. The comments even have to explain what "flag" means. The command builders for fetching and deleting ex-files have the same problem with a variable called text. I want these locals to have names that say what they hold, and the comments to match. Behaviour must stay exactly the same. The goal is only to make the multipart parsing and the H264 skip-until-start-time logic easier to review and maintain.

The download method builds a command and, for H264 with a first file ID, first fetches that one file. It runs AnalyzeMoov on it and keeps the extractor so the file's VideoStartTime can be compared later. It then sets flag to false so that files in the range stream are skipped until one with the same start time arrives. After that it connects with the command. If the Content-Type is multipart/x-mixed-replace, it strips the boundary prefix and reads lines. It skips blank lines, stops at the closing delimiter, and for each part collects the Content-Type and Content-Length header lines. It ends the stream quietly on a wrong type or a non-positive length, and fails on a short read. If the header is not multipart, it reads the whole body as one file.

Nothing here is broken. The problem is readability. flag really means "are we keeping files yet", so I'll call it isKeepingFiles. The first extractor becomes firstFileExtractor and the per-part one becomes partExtractor. text, text2 and text3 become boundary, line and partContentType. num becomes partLength, and the byte arrays become fileData. responseHeader2 loses its suffix and becomes responseHeader. The outer catch variable ex2 becomes ex. In GetContentLengthByMulchPart the literal held in text is really a prefix. In GetCommandString the built string is a command. The ExFileDelete command builder in the sibling class has the same shape, so I'll rename its text to command as well to keep the two consistent.

I'm keeping this a pure rename. I won't also restructure the long content-type condition, fix the boundary parsing that assumes no space after the semicolon, or change how the outer catch rethrows. Mixing those in would make the change harder to check. The comments that describe those behaviours stay; I only reword the two that refer to flag so they name isKeepingFiles.

I need to check that the new names are legal in C#, which rejects a local that shadows one in an enclosing scope. Both byte arrays become fileData. One lives inside the multipart loop's if block and the other inside the else block. These are sibling scopes, so reusing the name is fine. The outer catch becomes ex while an earlier inner catch around the first-file fetch already uses ex. The scope of each catch variable is only its own catch block, and neither block encloses the other, so that compiles too. responseHeader needs a check as well: it is only legal if no enclosing or nested scope already declares a local with that name.

Behaviour to preserve exactly includes several cases. If Connect fails for the first file, isKeepingFiles stays true and every file is kept. Once a matching start time is seen, it never goes back to false. A part's type is accepted only when it matches the codec type. A non-positive length from GetContentLengthByMulchPart (which returns -1 for a bad prefix or a short line) breaks out of the loop. The command strings must come out the same, including an open-ended date range like date=20200102030405: and ID lists joined with ':'.

For tests, the strongest signal is that the project compiles and any existing tests still pass unchanged. Beyond that, I'd want tests on GetCommandString for both the fetch and delete variants, covering an ID list, a type with both dates, with only a from date, and with no dates. I'd also want a test that feeds a multipart stream where the first parts have a different start time, to confirm they are dropped and the matching part and everything after it are kept.